When a WinRM/PowerShell remoting session is waiting for a continuation answer, the terminal shows nothing to tell the user that one line will be taken as the whole answer. Users get stuck or type the wrong thing. The terminal should show a dimmed hint after the cursor while such an answer is awaited. The cursor should not move, and the hint should go away as soon as the user presses a key.

Today TerminalControl can only write real output through WriteDataAsync. Nothing it writes is temporary, so any hint would stay in the buffer and be mixed up with what the user types. I want a public method that takes the text and writes it after the cursor without moving the cursor. Saving the cursor with ESC 7, dimming with SGR 2, resetting, and restoring with ESC 8 does that. The cursor stays where input goes, so the first typed character lands exactly where the hint starts. The main window can then call this method from the dispatcher when psrp.AwaitingContinuation is set. An empty or null string should do nothing.

Removal belongs in the input path. In the "i" message branch, right after reading the "r" flag, if a hint is showing, I clear the flag, then write ESC [K to clear from the cursor to the end of the line. This comes before the key is dispatched, so the echo appears on a clean line. The terminal's own replies (the "r" flag) must not clear the hint. They are not user keys, and a device report arriving right after the hint would otherwise wipe it at once. One known limit: if the hint wraps past the line end, EL clears only the current line. That is probably acceptable for a short localized message. A test should check that the hint is written with the cursor kept in place, that the first non-reply input clears it exactly once, and that replies leave it in place.